When an audio codec filter is added, its PCM output format (sample rate, channels, bits per sample) is applied only in the audio-encoder class. Other output paths that add an audio codec ignore the configured audio format, so the encoded audio may differ from what the user chose. The configured audio format should be applied consistently wherever an audio codec is inserted.

In this class, once a codec filter is created, a private SetFormat method runs. It takes the codec's free output pin as IAMStreamConfig and builds a WaveFormatEx PCM media type from BPS, Channels and SampleRate, defaulting to 16 bits when BPS is not positive. It returns early if the pin has no config interface or if channels or sample rate are not positive. It then calls SetFormat and raises "Unable to set audio format of" plus the codec name on failure. The logic only reads this class's own properties, so other outputs that add an audio codec never apply the user's format. Copying the method into each of them would mean several copies to keep in sync.

I will move the logic into the shared base class as a protected method that takes the filter, bits per sample, channels, sample rate and codec name as parameters. Each caller then passes its own properties, such as AudioBPS or AudioChannels. This class calls it with its existing fields. The other outputs call it before ConnectThrough, and the base class needs the InteropServices using, which lets existing fully qualified Marshal calls there be shortened. The helper must tolerate a null codec when compression is off. FreePin on null probably needs checking. Tests should show that the configured rate, channels and bits reach the codec's output pin in each output, and that missing values leave the format untouched.